The UI test helpers mishandle two cases. Finding a control by its visible text breaks when the label contains a literal ampersand. The dialog auto-answerer gives up when more than one visible window's title matches. Tests need both cases to work reliably.

The text-based Find strips every "&" from a control's Text before comparing. That removes mnemonic markers correctly, but it also turns an escaped "&&" (a literal ampersand) into nothing. So a caption that shows "A & B" can never match the text "A & B". The fix is to protect "&&" with a placeholder character first, strip the single ampersands, then restore the placeholder as one "&". I use "\u0001" because it will not appear in real captions. A test should look up a button whose caption contains "&&" by its displayed text.

In the timer-driven answer helper, the tick takes the first visible form whose title contains titlePart and searches only that form for the button. If another window shares the title fragment, for example the wizard behind its own prompt, the helper may pick the wrong form and never find the button. I plan to search every matching visible form and take the first button found. The timer keeps retrying until one appears, as it does now.